A text file media source sometimes writes its original path back on save instead of a path rebuilt from its current settings. When that happens, edits and remote-control settings are silently lost. The rebuilt path should be saved whenever the stored settings loaded successfully, and the original path only when they could not be loaded.

Right now FilePath picks between the rebuilt path, pathForSettings(m_configuration, RemotelyControllable), and m_originalPath by checking whether m_firstData is non-null. That field only loosely tracks the real question, which is whether configuration was loaded from the stored string. It can be null even after a successful configure, and then a save throws away the user's edits. Going the other way, it could be set while the settings never loaded. What I actually care about is whether the reload succeeded. So I'll add an m_configured flag and set it in the success path of the reload, next to the existing m_status.clear(), where the comment already says a successful reload clears earlier errors.

If configuration throws, the flag stays false and the original path is kept, which is the conservative choice. I also need to check whether a later failed reload should reset the flag, and whether any other path sets m_configuration without going through that block. Tests should cover three cases: a successful load with m_firstData null still saves the rebuilt path with its remote settings, a failed load returns the original path, and the doc comment matches the new rule.